SoDragPointDragger cannot be created from managed code: it has no public parameterless constructor, so users cannot write `new SoDragPointDragger()`. Once it can be constructed, its `translation` field must be bound to the native field so reads and writes reach the underlying node.

Right now SoDragPointDragger has a protected internal constructor taking a ConstructorCommand and a constructor taking an IntPtr and a ConstructorCommand. Those cover wrapping an existing native instance but give no way to create a fresh dragger. Sibling classes such as SoTranslation, SoTransform and the other draggers are getting the same treatment. In each, a public default constructor asks Module1.NewNativeObject for the named native type and chains to the IntPtr/CreateInstance constructor, which probably calls InitializeManagedFields as the others do. So I'll add that constructor here. I'll also hide InitializeManagedFields with a `new` version. It wraps the "translation" field fetched through SoFieldContainer_addField in an SoSFVec3f with CreateFromInstance, then calls the base version so inherited fields still bind.

The `new` method is not virtual, so base-class calls won't dispatch to it. I still need to check that the IntPtr constructor calls this method from within this class. A test should build a dragger and confirm that setting translation is reflected natively.